The test registry can already build parts of the scene, but it has no way to build the interface: there is no panel manager, alert manager or alert dialog to load, and no caption text for star labels. As a result, tests cannot check that panels open lazily and close, that alerts show their title and text and pass on the pressed button, or that captions label the brightest stars. Tests need the interface root built as the scene holds it, along with the alert and caption prefabs the code loads by path.

The registry currently builds models under prefab paths and fills their parts with helpers such as Part. Nothing is registered under the interface paths. So when AlertManager asks for its OK, OK/cancel or rate alert, or InfoCaptions asks for a caption text, nothing comes back, and no test can build an interface root. The new tests for panels, alerts and captions rely on being able to call Registry.Interface() and on those paths resolving.

For the alerts, one generic builder makes sense, since Alert and Rate share everything that matters. Each dialog has a title text, a message text, an OK button and a cancel button. Alert.Awake reads okButton and cancelButton right away to assign their OnButtonClick, so those fields have to be filled before Awake runs. That probably needs a look at how AddComponent and Awake are ordered in this setup. Alert's OkTitle and CancelTitle cast the button's normalControl to SpriteText, so each button gets a SpriteText child called "Label" as its normal control. If it is missing, the cast returns null and setting the text fails. Rate also fills its stars array with labelled buttons named Star1 and up. I expect that array to be allocated by Rate itself, but I should confirm that.

For the root, I keep the GameObject inactive while I wire PanelManager and AlertManager, then activate it. That way their Awake or OnEnable only ever sees wired fields. Most of these fields are private inspector fields (_parentTransform, _panelManager, the three prefab fields, _appId), so I set them through Wire. The alert manager's own _parentTransform and appIdentifier are public and can be assigned directly. The app id defaults to "zodiac", and the tests can override it by reflection. The prefab fields take Resources.Load<Alert> and Resources.Load<Rate>, which assumes the loader returns the component of the given type from the registered GameObject.

The text objects need a font, a character size and a MeshRenderer material with the GUI text shader. I assume SpriteText and Caption require a MeshRenderer, since I call GetComponent on it straight after AddComponent; that needs checking. Captions use size 12 and dialog texts use size 16, with buttons sized 160 by 48 in design units. The using directives for Evrerel.Interface and its Feature namespace come with this.

The tests should pin down several things. The panel manager loads an alert by path, parents it under the root, keeps it inactive and names it after the prefab. Opening and closing fire events in order and are logged to analytics. Back closes the open panel and returns false when nothing is open. An alert shows its title and text and hands on "ok" or "cancel", and back presses cancel, or OK when there is no cancel button. Captions show the titles of the three brightest stars in a figure.